When a record is re-numbered and given a new timestamp, the update is keyed on the current server timestamp, read again at the moment the statement is built. It can then differ from the value the routine captured at the start and uses elsewhere. The update, and the follow-up work on linked ODPADY rows, should act on exactly the record the routine started with.

In this routine the statement that sets `rodcis1` and the new `tmst` to `tmNew` builds its where clause from `ServerGet("tmst")`. The routine already holds the original timestamp in `tm`. It also holds `lOdpady` for the version/format test, yet it repeats the test inline as `G.G_VERSION == "Velrifen"` plus the inexact compare on `G_FORMAT_BEZ_ROK[0]`. Reading the server again is fragile: if the server's current row or buffer has moved or changed since `tm` was taken, the update misses the intended row or hits another one. The linked-row block that follows points rows with the old tmst at `tmNew`, so it probably relies on `tm` too, and the two statements could then disagree about which record is "old". I will key the where clause on `tm` and test `lOdpady`, so that one captured value drives the whole operation.

This assumes `tm` and `lOdpady` are set earlier in the method to the same meaning, which I still need to check. In the neighbouring delete routine, the `ret` local exists only to be tested once, so I will test the `StmtExec` result directly and drop it; the rollback path stays the same. A test should change or reposition the server between capture and update and check that only the row with the original tmst gets `tmNew`.